The start page sometimes shows the "service not authenticated" state when it shouldn't, or fails to show it when it should. If the page opens with a request to initialize, the old state from before that initialization still decides what is visible. It should be the initialization that is just starting. Also, when the running state or the presence of the service access point changes, anything bound to the "service not authenticated" state does not refresh. The page should reflect the current state at all times.

ServiceNotAuthenticated is a computed property. It is true when the service is not authenticated globally, IsRunning is false and HasServiceAP is true. IsRunning and HasServiceAP both go through a plain SetProperty, so only their own names are raised. Bindings on ServiceNotAuthenticated keep the old value until something else happens to refresh the page. I want each of these two setters to also raise a change for ServiceNotAuthenticated, using the onChanged callback that SetProperty already takes. That keeps the computed property where it is rather than turning it into another stored field that I would have to keep in sync.

The second problem is in the code that handles the page's query parameters. When InitRequired or InitServiceRequired is "true", Init is started with Task.Run. It runs in the background, so IsRunning may still be false when the main-thread block right after it evaluates the UI. The page is then decided by the state from before the Init. I will set IsRunning to true on the spot whenever either parameter asks for an Init. I OR it into the current value so that a value that is already true is never cleared. Init itself probably resets IsRunning when it finishes; I still need to check that it does, or the flag would stay set.

A test should open the start page with an init request and check that the button bound to the service-login state does not appear while Init runs. It should then check that the button follows once IsRunning and HasServiceAP change.